The main window's designer code still declares and creates the old pending-transfers list control and the old login control. The project now uses other control types for those two panels, so the main window should use them. Until it does, the form does not match the rest of the controls, and it probably fails to build or to open in the designer.

The designer part of the main form holds two fields, viewTransfersCtrl on the transfers tab and loginCtrl on the logout tab. It declares them as ViewPendingTransfersControl and LoginControl, and InitializeComponent creates them with those same types. The controls project has moved on. Other files are being reworked to use `using static NorleVio.AppComponents` and to drop stale usings, and the transfers and login panels now exist as the types NorlevioTransferts and NorlevioLoginIn. The form has to point at those. I am changing only the type in each field declaration and in each `new` expression in InitializeComponent. I am keeping the field names, so the rest of the form can still refer to viewTransfersCtrl and loginCtrl unchanged.

I could instead keep the old class names as thin subclasses or aliases of the new ones. That would leave two names for one control and hide which one the designer really uses, so I am not doing it. What still needs checking is the rest of InitializeComponent and the form's code-behind. Whatever properties and events they set or subscribe on these two fields (Dock, Name, size, login or logout events) must exist on the new types under the same names and signatures. If any are missing, those lines must change too. A test should build the form, check that both tabs host an instance of the new types, and check that the login control's events still reach the form's handlers.